The scripted host that drives scenes does more than it needs to. Every synthetic pointer event it sends fills in a movement delta and a press position that the drag and click handlers probably never read. The frame rate it uses to turn hold times into frames is a field anyone could change, though it is meant to be fixed. The state dump also guards against a missing unlock manager. I want the host trimmed to what the scenes actually use, so it is easier to read and so its behaviour is clearly fixed. Drags, holds, clicks and the state report must keep working as they do now.

Right now the host builds each PointerEventData through `Ptr(at, delta, press)`. The drag routine keeps two running points: for each of the 10 interpolation steps and the extra hold frames, it computes `next` by lerping from the start toward the target, takes `delta = next - at`, and then moves `at` forward. Begin and end drag pass `Vector2.zero` as the delta and `from` as the press position. A click passes `at` as both position and press. `FramesPerSecond` is a public instance field set to 30, and it is read only to turn `hold` seconds into `holdFrames`.

The handlers the host reaches are probably driven by `position` alone. Every drag tool I know of follows the pointer position, and the hover checks use the drag target's or the trigger position's transform. I still need to look over the IBeginDragHandler, IDragHandler and IEndDragHandler implementations in the project to be sure none of them reads `delta` or `pressPosition`. If that holds, the extra arguments only add noise. So `Ptr` can take just the screen point, and the drag loop can assign the lerped point straight to `at`. That removes the `next` temporary and the `delta` bookkeeping. I considered keeping a delta-aware overload for drags only. It would keep an unused path alive, and it would invite a mismatch between begin, drag and end, so I won't add it.

`FramesPerSecond` becomes a const. Nothing should adjust it at run time, and a const makes that explicit. The `hold * FramesPerSecond` rounding is unchanged, so hold lengths in frames stay the same. For the state dump, I am dropping the null fallback on `UnlockManager.instance` and printing `GetUnlockMapLevel()` directly. This assumes every scene the host builds has an unlock manager, and I still need to confirm that for each builder in the scene table. If one lacks it, the report will throw instead of printing "none". I need to decide whether that is acceptable before making the change.

Elsewhere, TalkUIController's next button moves onto ToolIconButton's onClick. The host's click still has to reach it through IPointerClickHandler on the clicked object. Tests should cover four things. A scripted drag still carries the moved object to its target and settles. A hold still runs the same number of extra frames. A click on the talk next button still hides it and fires `onNext`. The state report still prints the map level for a built scene.